Importers read finished dive profiles out of the profile builder in several ways. Some use Item(n), some Depths(n), one uses GetProfile(n), and the Smart tuple mixes Profile(1) with Profile2 and Profile3 properties. Because the same thing is spelled so many ways, importers are hard to read and easy to get wrong. The ProDive importer should read every profile channel through one uniform indexed accessor, the same way as the other importers.

In ProDive the importer fills the builder (PBuilder) and then copies the channels into the dive with PBuilder.Item(1), Item(2), Item(4) and Item(5). This happens in three places: the path that only sets Profile alongside Gas and ProfileInt, the main-table path that sets Profile, Profile2, Profile4 and Profile5, and the dbtxt file path that sets channels 1, 2 and 4 after Append1 and CalcValues. Across the project the same read is also written as Depths(n), GetProfile(n) and Profile2-style properties. That makes the builder's surface look larger than it is and invites mistakes. I am settling on Profile(n) as the one indexed accessor, and every importer switches to it.

In this file the only job is to replace Item with Profile. The indices, the order of assignments and the surrounding logic stay the same. That includes the Watertemp fallback to PBuilder.MinTemp and the MaxDepth(True) workaround. If Item stays in the builder while callers move over, that is harmless. If it is removed, I still need to search for any callers left elsewhere. A test should import a ProDive file through each of the three paths. It should check that Profile, Profile2, Profile4 and, where set, Profile5 hold the same data as before, and that channels missing from a path stay unset.